The sound tests check how many sounds each script plays when touched or contacted. They do not yet cover the skating sound over time. I want a test that shows it plays again when a rigidbody goes from sleeping to awake, so a change that breaks this gets caught.

The existing test loops over scripts, tags and contacts. For each it calls Touch and asserts the AudioSource played count against the expected sound count. That covers one-shot triggers only. SoundSkate probably depends on the Rigidbody2D's motion over frames, and nothing exercises that path.

I'll add a case after the loop. It sets PlayerPrefs "Sound" to 1 and touches a SoundSkate on an "Untagged" object with no contact. Then it steps EngineLoop.Frame, calls body.Sleep(), steps again, calls WakeUp() and steps once more. The played count should be exactly 2: one start while moving, nothing while asleep, and one restart on waking. Using Assert.Equal with that count pins down both halves, no repeat sound each frame while moving and no sound while sleeping. It relies on the test doubles for Rigidbody2D and AudioSource honoring Sleep/WakeUp and recording plays, which I still need to confirm.